Pointer positions from the drawing area come out in screen pixels measured from the rect's corner. The pen canvas and the tracing patterns describe stroke points across the canvas from 0 to 1. Pointer input and patterns should share the same 0-to-1 coordinates so that strokes land where the finger is and hits against the template line up.

Today Screen2Canvas subtracts the rect's bottom-left corner from the screen position and returns the raw pixel offset. DDrawingArea records canvasWidth and canvasHeight, the size the RectTransform shows on screen. DCanvas is moving to take stroke points from 0 to 1 and scale them by its own width and height. DynamicTracing's patterns are meant to give points in that same range. If the offset stays in pixels, DCanvas would multiply an already-pixel value by its size and the stroke would fly off the canvas. So I divide the offsets by canvasWidth and canvasHeight. That keeps one convention everywhere and lets the texture size differ from the on-screen size.

Edge cases: a pointer outside the rect now yields values below 0 or above 1. DCanvas presumably has to clip these, which still needs a look. A zero-sized rect would divide by zero. A test should pin that the corner maps to (0,0), the opposite corner to (1,1), and the centre to (0.5,0.5). Other callers of Screen2Canvas still need checking for any that expect pixels.